When a multi-line system of equations is pasted with leading whitespace or a blank line before the opening { or ⎧, the layout comes out wrong. The first row keeps the brace, or whitespace is stripped where the brace should be. Input like this should be recognised and split into rows exactly as it is when the brace comes first.

The system check runs on `lines[0]`. Going by the filter on line length, that is probably already trimmed, so a first line of "   {x=1" is treated as a system. The split, though, works on the raw `input` and does `input.Substring(1)`, which always drops the very first character. With leading spaces or a leading newline, that character is whitespace, not the brace. The brace then survives into the first row, since the row cleanup only trims ⎪, ⎨ and ⎩ and not { or ⎧.

The fix is to call `TrimStart()` before `Substring(1)`, so the removed character is the same non-blank one the check looked at. This is simpler than rebuilding the text from `lines`, and it keeps the existing newline split and the `TrimEnd('}')` handling. The comment should say "first non-blank character" to match. A test should pin down input with leading spaces, and input with leading blank lines, before { and before ⎧. Both should give the same rows as the unindented input, with no brace left in the first row.